The rendering surfaces (single-channel, N-channel, ARGB and BGRA int) are hard to read and maintain because their internal members carry names that say nothing about what they do. The width and height fields are named `activeValues` and `lastUri`. The clone, raw-write, size-check, buffer-swap and setup routines are named `HidePage`, `ToggleDrive`, `LoadSolution`, `NavigateTreeNode` and `ReplaceDatabase`. Each surface's internals should be named for their real purpose, so pixel indexing and buffer handling can be understood without guesswork. Rendering behaviour and the public pixel and span methods must stay exactly as they are.

Every surface keeps its pixel buffer in a flat array and finds a pixel as y times the stride plus x. The stride lives in an inherited field called `activeValues`, and the height lives in `lastUri`. The single-channel constructor needs a comment just to explain that "activeValues holds the width and lastUri the height". That comment is a sign the names are wrong. `activeValues` appears in `GetPixel`, `SetPixel`, `GetSpan`, `SetSpan` and the row copy in the sub-surface routine, and the pair together in the `Bounds` construction. Every reader has to translate them each time.

The overridden internal methods have the same problem. `HidePage` actually builds a 0 by 0 surface that shares this surface's array by reference. `ToggleDrive` writes the raw bytes to a stream with no header or padding. `LoadSolution` returns whether width times height fits in the current array, using less-than-or-equal against `bitmap.Length`. `NavigateTreeNode` swaps in a new array without checking its size. `ReplaceDatabase` in the int surfaces sets up position and size. None of these names hints at the behaviour. I plan to rename them to `CreateCloneInstance`, `WriteBitmap`, `CanHoldSize`, `SetBitmap` and `Initialize`, and the fields to `surfaceWidth` and `surfaceHeight`.

I could leave the fields alone and add readable properties over them, or just add more comments. Either choice keeps two names for one thing, and the old names would still be what the indexing code uses. A straight rename is cheaper and leaves nothing to keep in sync. Everything involved is internal or protected, so the public surface API does not change. The public `GetPixel`, `SetPixel`, `GetSpan` and `SetSpan` keep their signatures. Once the field names say what they hold, the constructor comment can say the same thing in plain terms.

These members are declared on the abstract base and overridden in each surface type. The base declarations, every override and every internal caller therefore have to change together. The `override` keyword helps here: the compiler rejects any override whose name no longer matches the base. Plain field references also fail to compile if I miss one. Besides the single-channel file, this covers the N-channel, ARGB-int and BGRA-int surfaces, the base class and whatever in the renderer calls clone, write, size-check or set-buffer. That last group needs a look across the project. Any lookup by string or reflection would not be caught by the compiler, so I should search for the old names as text as well.

Behaviour must not move at all. A zero width or height still allocates an empty array, so any pixel access on it still throws. `Bounds` is still the origin plus width and height, so x 10, y 5, width 100, height 50 gives (10, 5) to (110, 55). The clone still shares the array rather than copying it, so writes through either surface show in both. Setting a new buffer still skips the size check. The sub-surface copy still offsets by this surface's own `Bounds` origin and stride.

Tests should pin down the indexing and the buffer-handling contracts rather than the names. They should check that `SetPixel` followed by `GetPixel` round-trips at (x, y) on a non-square surface, which catches any width and height mix-up. `GetSpan` and `SetSpan` should hit offset y times width plus x. `Bounds` should match the example above. The size check should return true when width times height equals the array length and false when it is one more. Writing the bitmap should emit exactly `bitmap.Length` bytes. A write through a clone should be visible in the source.